The status-change guard in the Kundendienst view stores the order's main status in a local variable with a misspelled name, `statuusHaupt`. That typo makes the guard harder to read and search. It is one of several misspelled identifiers across the modules that are being cleaned up together. Please give it a clear, correctly spelled name. The behaviour and the messages users see must stay exactly as they are.

When the order's `Statusnummer` is at least `Statusnummern.Erledigt`, the method reads `Auftrag.Status.Hauptstatus` into a local called `statuusHaupt`. It compares that local's `Statusnummer` against Erledigt, Berechnet, Storniert, OhneBerechnung and Projektabrechnung. For each match it shows a `Popup.Show` message saying the status can no longer be changed, then returns. The only problem is the doubled "u" and the reversed word order in the name. I'm renaming it to `hauptstatus`, which matches the property it comes from and reads naturally in German. I considered dropping the local and reading `Auftrag.Status.Hauptstatus` in each branch, but that repeats the property chain five times. The local variable is clearer.

The variable is method-scoped, so the rename touches only its declaration and the five comparisons. No other code can refer to it. The conditions, their order, the popup texts and the early `return` all stay as they are. If the main status matches none of the five values, no popup appears and the method still returns. This pass also fixes other typos elsewhere, such as `IsKdabschlus` and `SichbarkeitInaktiveUmschaltenCommand`. Those are public members, so their XAML bindings probably need checking. This local does not. No new test is needed, and the existing behaviour for each status value should still hold.